The helper that reads a service's startup mode is named as if it returned the service's running state, and the local variable in the caller is named the same way. This misleads anyone reading the admin GUI code. The names should say that the value is the startup type, so readers don't mix it up with running status.

The helper GetServiceState maps the WMI StartMode of a named service to a ServiceStartupType. It returns Unknown on any failure, including a failed permission demand or a missing service. The caller stores the result in a variable called state and switches on Automatic, Manual and so on. Nothing in this is actually a running state, so the name suggests something the code never returns. That invites confusion with the service's real status (running or stopped), which this GUI probably also shows. I'm renaming the method to GetServiceStartupType and the caller's variable to startupType. This is purely a rename. The doc comment already describes startup type and stays as it is. The local variable inside the helper is still called state, which is a minor leftover that could be renamed later.

Behaviour doesn't change. The switch cases and the Unknown fallback are untouched. The method is private static, so its callers sit in this class, but I should still search the project for any other references to the old name. No new test is needed beyond the build succeeding. If a test already covers the startup-type mapping, it should keep passing with Unknown as the result for a missing service.